The datasource types describe their schemas inconsistently. Several schema descriptors are probably never set, and Invoices builds its own recursive empty-or-sequence shape. Every type, Invoices included, should expose one complete and consistent description of the XML data file, so that schema-driven reading and writing can rely on it.

Today Invoices builds its schema as an alternative of two cases. One is the empty case bound to EMPTY. The other is a sequence of an Invoice followed by the rest of the list. That sequence pulls in ZennoRio.ds.Invoice.SCHEMA, a field declared without an initializer, so it is probably null when this runs. The result is a linked-list shape that differs from how the other containers, such as Products, are described.

I will have Invoices return the shared module meta-schema, MetaSchemaDatasource.SCHEMA. It defines "Invoices" as an array of "Invoice" by name, alongside every other type. I prefer that to patching the alt/seq form, because that form would still depend on Invoice's static initialization order. The meta-schema must refer only to TYPE_NAME constants or literal names, never to other SCHEMA fields. A test should check that Invoices' schema is non-null and is the same object as MetaSchemaDatasource.SCHEMA. It should also check that its "Invoices" definition is an array of "Invoice".